The server test class carries two tests for publication lookup besides its activation tests. One asks for a known publication and downloads the returned file; the other asks for an unknown one and expects a refusal. To support them, every test's setup serialises a one-product catalog and writes a package file, and the in-domain client carries a web-service call used by nothing else. The suite should be narrowed to activation. The publication tests and everything that exists only for them should go, so the class is smaller and each test sets up only what it needs.

Today the SerwerTests constructor creates the working directory, builds a Produkt with id "p1", serialises it into katalog.xml with XmlSerializer, writes "pakiet" into p1.zip, and then starts the server and the Klient in its configured domain. Every test pays for that setup. Only PublikacjaZKataloguWracaZAdresemPlikuKtorySiePobiera and NieznanaPublikacjaJestOdrzucana read the catalog, through Klient.PobierzPublikacjeInfo, which opens a NordazoEWydaniePortTypeClient and calls the publication-info operation. The first test also fetches the returned Sciezka with a WebClient. The activation test passes _katalog to Aktywuj, so the directory itself is still needed, but probably not the catalog or the package inside it. I still need to confirm that before dropping the fixture.

I am narrowing the suite to activation, so I am removing the two tests outright rather than trimming or rewriting them. Keeping the catalog fixture and deleting only the tests would leave dead setup in the constructor. Moving the fixture into the two tests would keep the web-service client and the download in a class that no longer means to check them. The clean cut is to take out the tests, the catalog and package writing, and PobierzPublikacjeInfo together.

After that, nothing in the file uses System.Xml.Serialization or the EWydanie.EWydanieWebService namespace, so both usings go. The directory creation and the UruchomSerwer call stay, because the activation test and server startup depend on them. The rest of Klient stays as it is: the activation call and the Teksty helper that flattens control text.

The tests that remain, including the one asserting "False True True" from Aktywuj, must still pass with an empty working directory. That confirms the server starts and activation works without a catalog present. If the server turns out to need katalog.xml at startup, that dependency shows up here, and the fixture would have to be kept in a reduced form.